Right now each contact between two nodes fires its Enter, Contact and Exit events twice, once on each node's root. Listeners that handle a pair end up acting twice per check. The events should fire once per pair, on the first node's root only.

For every check, CollisionPair raises each transition twice today. When the shapes first overlap it raises raiseContactEnter on _lhs.root and then on _rhs.root with the nodes swapped. It does the same with raiseContact on every overlapping check, and with raiseContactExit on the first check apart. A root that handles the pair as a whole therefore sees each event twice. If both nodes share a root, that root gets the same event twice with the arguments mirrored. The fix is to keep only the _lhs.root calls and leave the _touching bookkeeping and the return value as they are. I also update the summary so it says the events fire once per pair, on the first node's root.

Another option is to raise on _rhs.root only when it differs from _lhs.root. I'm not doing that, because it would still double events across two distinct roots, and that is exactly the behaviour I'm removing. The catch is that handlers that counted on being called as the rhs will now get nothing. Those call sites, and probably the code that picks which node becomes _lhs, still need a look. A test should check that an overlap-overlap-apart sequence raises one Enter, two Contacts and one Exit, all on _lhs.root and none on _rhs.root.